When a user edits a row's quantity through the serial-number/piece popup, and the resulting retail amount or price amount is over the limit, the quantity is reverted but the piece details (pgdetail, pgholinqty, pgholqty, pgdetailstr) still take the popup's new values. The row is then left inconsistent. A rejected edit should leave the whole row as it was. The piece details should change only when the new quantity is accepted.

Right now, once the popup's OK fires, the handler writes serialNoAddPage.pgDetailStr, the PgQty text, the HolQty value and returnValue into rho straight away. Only after that does it compute qty, money (from retailprice) and amount (from price) and compare each against 1000000000. If either is over, qty is set back to rowData's old qty, but the four piece-detail fields have already been overwritten. The row then shows the old quantity with piece details that match a quantity it doesn't have. The other popup handler in the bill code has the same ordering, and its comment even admits the detail fields "stay updated". Both places need the same fix.

Clearing or restoring the detail fields inside each rejection branch would also work, but it means keeping copies of the old values and touching every branch. It is simpler to move the four assignments into the accepting else branch, next to rho["qty"] = qty. Then they are written only on the path that commits the quantity. The comment near the checks should be updated to say this. A test should open the popup on a row whose retail price pushes qty×price past the limit, accept it, and confirm that qty and all four piece-detail fields keep their earlier values. It should do the same for the price-amount check. A third case should accept an in-range edit and confirm that all the fields update.